After the player continues following a death, the slingshot joystick no longer shows and dragging does nothing, so the avatar cannot be moved for the rest of the run. The joystick should come back after a continue and steer the avatar exactly as it did before dying.

At the moment, `onAvatarDie` in `Slingshot` hides `joystickBase` and `joystickStick`. It also unsubscribes `onInputDown`, `onInputUp` and itself from `PlayerInput.inst` and `Player.inst`. The only place they get subscribed is the setup method alongside `playerReadyevent`. A continue probably brings the avatar back through a different path, `playerAvatarSaved`, and nothing re-hooks the slingshot there. So after the first death the input is dead for good. I'll keep the subscriptions for the lifetime of the component and only hide the visuals on death. I'll also listen to `playerAvatarSaved` with the same `onAvatarReady` handler, so a save restores the joystick the same way a fresh start does. That is simpler than unsubscribing and then re-subscribing, which risks double handlers, and a later death keeps the die handler in place.

Now that input stays wired, a bare tap must not move the avatar. `PlayerInput` should reset `movePosOffset` to the touch-down offset, so a tap with no drag has zero displacement. Tests should check that after a continue the joystick child is active and a drag moves the avatar, and that a tap with no drag leaves it standing.